The control tests include a case claiming that a belt stops once its last bag is taken and that pressing Speedup does not start it again. That belt behaviour is not something the suite should pin down here. The test should be dropped so ControlTests covers only the controls it is meant to.

In ControlTests, the Sylt level 1 belt test serves passengers one at a time until some belt in Level.Luggage.Belts has a flight but is no longer occupied. It then asserts that the "move" animation speed is 0 both before and after pressing Speedup. It relies on a loop with no bound of its own: if no belt ever empties, it only ends if Play gives up somehow. It also depends on animation internals rather than on a control's visible effect. The belt-stopping rule is probably not a behaviour we want to keep asserting from the control tests, so I am removing the whole test rather than rewriting its loop or its assertions.

Nothing else in the file depends on it. The helpers it used, StartLevel, Play, Serve, Passengers, InSight and Press, stay in use by the other tests. The flight panel test that follows is untouched, so no new test is needed for this change.